The company list tests are too weak to catch real mistakes. The reorder test creates items in the same order as their sort values, so it cannot tell whether ReOrderAsync works from the stored sort order or from insertion order. The ReOrderAllAsync check runs on a list that is already in order, and it never looks at the resulting sort numbers. The update test sends the level the list already has. I want tests that fail when reordering, renumbering or the level rule goes wrong, so regressions surface before they reach users.

Right now the reorder test builds "Pump check" with CreateCompanyItemAsync, adding A, B and C in turn. That helper probably gives them sorts in creation order, so the stored order, the sort order and the name order all agree. Every expectation, such as C, A, B after moving C before A, would hold even if ReOrderAsync ignored Sort. The ReOrderAllAsync step then checks that the same list reads A, B, C, which was already true beforehand. In the update test, the call that should throw sends Level = 2, the value the list already has, so the check that the level is still 2 proves nothing about the rule.

For the reorder test I want stored order and sort order to differ. I plan to insert the items straight through ICompanyListDataItemRepository with explicit sorts: A at 5, B at 2, C at 9. Insertion order is A, B, C, but sort order is B, A, C. Going through the app service would likely renumber the items and hide the difference, so the repository is the right tool. A small local StoreAsync helper keeps this short and returns only the Id, since ReOrderAsync takes ids.

The expectations then become clear. Moving C before A (-1) must give B, C, A. Moving C after A (1) must give B, A, C. After that, GetItemsAsync on the pump list must report sorts 0, 1, 2, so renumbering is checked as well. For ReOrderAllAsync I add a second list, "Valve check", with X at 5, Y at 2 and Z at 9. I then assert X, Y, Z with sorts 0, 1, 2. This pins down that ReOrderAllAsync does more than compact the existing sort values, which would give Y, X, Z. I should confirm in the service which key it orders by, because the test fixes that behaviour. Using a second list also checks that ReOrderAllAsync reaches lists other than the one just reordered.

For the level rule I change the rejected update to Level = 3. The UserFriendlyException must then come from the attempted change, and the following check that GetAsync still reports 2 becomes meaningful. The other UpdateAsync fields stay the same, so any other validation still behaves as before.